The web project still imports the old IpPbx/Swyx client libraries (IpPbxBlobLib, IpPbxDatabaseTasks, IpPbxCDSClientLib and others). Those assemblies are being dropped in favour of SWConfigDataClientLib. The settings page needs to build without them while keeping its trace-level behaviour unchanged.

This partial adminvg page class still has using directives for IpPbxBlobLib, IpPbxDatabaseTasks, IpPbxCDSClientLib, IpPbxCDSSharedLib and IpPbx.Configuration.Model. Once those references leave the project, the file stops compiling. Deleting the directives is easy. The harder part is anything the file used from those namespaces. The settings code, such as create_settings_wallboard, probably relies on trace constants like GENERIC_TRACE_ALL and GENERIC_TRACE_NON_KILL through a class named global. My plan is to declare a small nested class `global` inside adminvg holding the two long constants, with values 4 and 0. Existing references then resolve to the nested class and the call sites stay as they are. Rewriting every call site to use literals would spread magic numbers around.

The same cleanup runs across the other adminvg and uservg partials and VGglobal. There, GlobalConfigItems gets a fully qualified SWConfigDataClientLib name, and VGglobal gains local enums for the result codes and log positions. I still need to check that nothing else in this file pulls types from the removed namespaces. I also need to confirm that the nested name `global` doesn't clash with anything across the partial class. A clean build is the real test. The wallboard settings should also keep logging at the same levels.